The GroundController partial class is hard to read. Its per-frame movement code for batsman entry, batsman exit and the intro camera keeps a throwaway float named temp2 that only carries a value from one line to the next. EnableFielders takes a parameter called just "boolean" and uses a local called "go". Names like these hide what the values mean and slow down anyone who has to change or debug the fielding and camera code. The goal is clearer names and less indirection, with exactly the same behaviour in game.

In the Update branch for isBatsmanEntry, the code moves Striker along x at Time.deltaTime*2. When NonStriker is not null, it does the same for NonStriker. When moveCamera is true, it also moves introCamera's local z by the same amount. The isBatsmanExit branch moves batsmanExit and introCamera's world x back by Time.deltaTime*1.5f. Apart from the Striker and batsmanExit moves, each of these steps first computes the new coordinate into temp2, then copies the position into temp, assigns temp2 to one component and writes temp back. The temp2 step adds nothing, because the new value only reads the object's current position, and that stays the same until the write-back. I can compute the expression directly into the component and delete temp2 from both branches. The other option is to fold the whole thing into one Vector3 addition on the transform. That is terser, but it changes the code's shape more than a naming cleanup should, and the temp read-modify-write pattern already appears in the same method. I keep that pattern.

EnableFielders(bool boolean) names its parameter after its type, which says nothing about intent. I rename it to enable and rename the local go to fielderObject. That name matches what nearby fielder code already calls a fielder cast to GameObject. The body's behaviour stays the same. The loop still skips null slots and calls SetActiveRecursively. batsmanSkin is still always shown, and runnerSkin still follows the flag. The parameter is positional, so callers are probably unaffected, but I still want to search for any reference by name. The same kind of renaming continues in the other GroundController partial files.

No behaviour should change, so a test should pin down the current behaviour. In entry mode, after a frame, the striker, the non-striker if present, and the camera's local z each advance by deltaTime*2. In exit mode, the model and the camera's x each fall by deltaTime*1.5. EnableFielders(false) leaves batsmanSkin shown and hides runnerSkin.